The ship reactor throws a null reference error when boosting starts or stops on a ship that has a boost trail assigned but no default trail. That setup should work: the boost trail and flame should still toggle, and the missing default trail should simply be ignored.

In ShipReactor, when the boost state changes and m_TrailBoostComponent is set, the code swaps visuals. It turns m_TrailDefaultComponent off or on, flips m_TrailBoostComponent the other way, and toggles m_FlameComponent. The surrounding check only guards the boost trail, but the code calls SetActive on the default trail unconditionally. A ship configured with a boost trail and no default trail therefore crashes on the first swap. That also stops the boost trail and flame calls that come after it. The flame gradient offset update does not depend on the trails, so it is not affected.

I want the smallest fix. I will put a null check around each of the two m_TrailDefaultComponent.SetActive calls and leave the boost-trail condition alone. Making the outer condition require both trails would wrongly skip the boost trail and flame swap for these ships. m_FlameComponent is also used without a check. I will leave it as is, but it probably needs a look. A test should set up a reactor with a boost trail and no default trail, toggle boost both ways, and confirm there is no exception and that the boost trail and flame flip correctly.